Running the layout on a graph that has no partial-node data crashes instead of treating every node as non-partial. Mode 4 is also not handled by the branch that lays out the selection, the way mode 0 is. Both should just work, and repeated runs should not keep a start node left over from an earlier graph.

In `ty`, the code fetches `partialNodes` with `graph.xB(bxo)` and then calls `partialNodes.r(node)` for each node, looking for the first one that is not partial. When the graph has no data registered under that key, `xB` probably returns null, so the loop dereferences null. The same pattern appears later, where non-partial nodes are collected into `bxs`. I'll treat a null lookup as "no node is partial" in both places, so all nodes qualify. That matches the intent better than bailing out early. `ty` also only ever assigns `this.byj` inside the loop and never clears it, so a stale node from a previous run can survive. I'll reset it to null first.

Separately, the dispatcher sends `bxx == 0` to `Ag(graph, selection)`. Mode 4 probably needs that same selection-based path, so I'll widen the condition rather than add a separate branch. Tests should cover a graph without the partial-node data, a graph where every node is partial (so `byj` stays null), and mode 4 taking the selection path.